In an online match where the opponent moves first, the turn timer misbehaves. If the player never clicks during the first-blood reveal, the timer should pick the first card for them once it runs out. If the opponent then takes longer than a full turn, the timer-up sound should ring only once, not again on every frame. After that, the player's own turn should start with a fresh, running timer. We need a regression test that pins all of this down.

This is the opponent-starts path of the turn timer: auto-choosing the first-blood card, ringing `ClipTimerUp`, and resetting `imgTimer` for the next turn. The likely cause of the repeat is that once `imgTimer.fillAmount` reaches 1 on the opponent's turn, the check that plays the sound keeps passing every frame. Nothing here proves that yet. Whatever I fix in `RoundManager`, I want an end-to-end test in this class that drives the real menu flow, rather than calling the timer code directly. Calling it directly would miss how first blood, the server's think time and turn switching fit together.

Who starts is random, so the test should repeat `Menu()` and `ButtonPlay` until `Round.currentPlayer` is 1, with a cap of 20 tries. After the loop it should assert that the opponent really does start. I'll raise `Game.Server.ComputerThinkTime` to 50 so the opponent outlasts both the reveal and a 30 s turn. I'll restore it to 15 in a finally block so later tests aren't slowed or broken.

The test should pin down four things. First, `firstBloodChoices[0]` is 0 when nobody clicks. Second, when the fill hits 1, I clear the sound with a null `PlayOneShot` and run one more frame, and `lastPlayed` must not be `ClipTimerUp`. Third, once the player's `PLAYCARD` phase begins, `isTimerOn` is true. Fourth, the fill is back below 1.